The CustomMenus plugin's helper files import namespaces that nothing in them uses, and no referenced library even declares most of them. One import repeats FenveZa.Elrevia.Plugins.Image with different casing. The helpers should compile cleanly against the libraries actually referenced, without changing behaviour.

The helper in FenveZa.Elrevia.Plugins.CustomMenus.Helpers imports FenveZa.Elrevia.Plugins.Image. It also imports FenveZa.ElreVia.Plugins.Image, which differs only in the case of "Via". C# treats those as separate namespaces, so that directive probably points at nothing. The other two, ParameterObjectHandling and ParameterTableManagement, are not declared by any library the project references. An unresolvable using directive is a compile error, so these lines stop the build even though no code needs them.

I comment the three out and do not delete them. Each gets a short note saying why it is inactive, so a reader can see the intent. I keep the correctly spelled Image import and the Guids import, because those are real. A sibling file has the same dead imports plus two more, FenveZa.AutoCode.Common and FenveZa.Common.BasicParameterFile, and gets the same treatment. The real check is that the project builds and the helpers' behaviour stays the same.